On servers whose regional settings are not Brazilian Portuguese, the location lookup fails or returns wrong coordinates. The latitude and longitude are turned into decimals using the server's culture. They should be read the same way whatever the machine's locale, so geocoding works on any host.

Right now the code takes latitude and longitude, calls ToString, swaps every "." for ",", and runs decimal.Parse on the result with no culture given. That only works when the current culture treats "," as the decimal separator, as pt-BR does. Under an invariant or en-US culture, "," is a grouping separator. A value like "-23,55" then either parses to a far larger number or throws, which lands in the catch block. So the lookup depends on how the host is configured.

The smallest fix is to pass a pt-BR CultureInfo to both Parse calls. That matches the comma the code already forces in, and the Replace and the rest of the call to Localizacao stay as they are. Switching to the invariant culture would mean dropping the Replace too. It would also tie the result to whatever culture ToString used on the input. Forcing pt-BR keeps the behaviour that already works on Brazilian servers.

One edge case still needs a look. If latitude's own ToString emits thousands separators, this approach breaks. A test should run the lookup under en-US and confirm that a value like -23.55 reaches Localizacao unchanged.